A customer statement's opening balance comes out wrong when an invoice dated before the range is paid within the range. Today it reports what is still unpaid now, so it reads 0 instead of the amount owed at the range start. The opening balance should show the figure owed at that date.

In mGetOpeningBalance, when dtOB returns a row, both outputs are read from the same column. curOBAmt and prmcurOutStBal each come from OBUnAdjustAmount, so the opening amount is always the current unadjusted remainder. With an invoice before the from-date and a receipt after it, the remainder is zero, and the opening balance wrongly shows zero. The row probably also carries an Amount column holding the figure as it stood before the range. That column is what curOBAmt should read. OBUnAdjustAmount stays as the source for prmcurOutStBal. I keep the existing empty-string guard for each column.

The comment in the retro-ageing branch calls curOpBal the mode 1 "outstanding total". That wording won't fit once the opening figure is the balance as at the date, so I'll reword it to say the mode 1 balance. I still need to check that the query behind dtOB really selects Amount on every path that reaches this code. A test should post a 100 invoice on 2026-10-20 and a 120 receipt dated today, then run with strFromDate 20261201. It should expect the opening balance to be 120 and the outstanding balance to be 0.